When the two pole-vault base points are measured in one order, and then the first point is measured again, the base direction comes out wrong. Re-measuring either point should replace that point's own reading, so the direction to the midpoint stays correct whatever the measuring order.

In WorkBP_ME, T picks the slot: 1 writes c_m/c_p and 2 writes l_m/l_p. Under some condition the method later swaps a.P.c_m and a.P.l_m. After that swap, the first point's reading sits in l_m, but nothing records this. A later btPBP_1_Click still clears c_m, and a new reading with T = 1 still goes into c_m. So re-measuring point 1 overwrites point 2's reading, and uSTRED is worked out from the wrong pair. Swapping the values back would break whatever ordering the swap is there for. Instead I track the swap in a BP_Swap field, toggle it where the swap happens, flip T to 3 − T when it is set, and make both click handlers clear the matching slot. The reset that sets uSTRED to 0 must also clear BP_Swap, so a new base starts unswapped.

The test measures point 1 at (1010,1007), then point 2 at (1010,1003), then point 1 again. It should give atan2(5,10)·200/π gon to six decimals.